When a test body running on the UI thread fails, the helper catches the exception and rethrows it wrapped in a plain Exception. Reports then show a generic error instead of the real assertion failure. Failures should surface as the original exception, consistently across the UI test helpers.

Right now WithView runs its body through SharedServicesHost.OnUiThread. Inside, it catches any exception into a local `error` and still calls SharedServicesHost.Stop in the finally. Back on the calling thread it throws `new Exception(error.Message, error)`. That replaces an xUnit assertion failure with a bare Exception, so the runner reports the wrong type and the real stack trace sits one level down. The other UI helpers use the same pattern with small differences. One prefixes "On the UI thread: ", and one already uses ExceptionDispatchInfo through EventLoggingService's Invoke. Each helper handling this differently is the root problem.

I want to stop catching in each helper and let the exception leave the lambda, so OnUiThread handles cross-thread propagation in one place. I still need to confirm that OnUiThread rethrows faithfully, preferably with ExceptionDispatchInfo. If it doesn't, failures would be lost, and it has to change too. The finally must stay, because Stop has to run on both success and failure. The helper that uses EventLoggingService should switch to OnUiThread. A test should check that a failing Assert inside the body reaches the caller with its original type and message.